The sample app only exercises the padding/Thickness part of the DevExpress Android editors binding. The mask model (parsing a mask pattern, typing into it, reading formatted and raw values) is not demonstrated. A short, runnable example is wanted, so users can see input masks working end to end from C#.

Today the sample resolves a Thickness in right-to-left mode and prints its sides, and then it stops. The mask API is now reachable from C#: the parse entry point takes a pattern, a DXCharacterCasing value, a placeholder char and an int, and the mask has Insert, PopulateWithFormattedValue, RawValue and IsReady. So I want a realistic demo next to the padding one, and a phone number is the obvious case. I parse "+1 (000) 000-0000" with DXCharacterCasing.None and '_' as the placeholder. Then I insert "555x1234" at position 0. The stray 'x' should be rejected by the digit slots, which shows that validation happens.

The formatted value is filled into an Android SpannableStringBuilder. I dispose that builder with `using`, the same way the Thickness is handled. Parse returns a nullable, so I apply `!` because I know the pattern is valid. The tests already cover the exact formatted output, the raw value, NextPosition and IsReady. This sample only needs to print them, and nothing else in the app has to change for it.